When RemoteSettings completes without server data, listeners never receive any settings update. That completion cancels the pending launch timeout, and the local-values update is only sent when server data arrived, so nothing reaches listeners. Listeners should get the local defaults at the timeout unless a real server update arrives first, so startup configuration always happens.

Right now OnInit_AppLaunch schedules StartWithTimeout with Invoke after RemoteSettingsTimeoutSeconds. The completion handler records s_WasLastUpdatedFromServer and then always calls CancelInvoke(nameof(StartWithTimeout)). After that it starts onRemoteSettingsUpdate only when i_WasUpdatedFromServer is true. So a completion without server data cancels the fallback and also sends nothing itself. Listeners are left waiting with no OnRemote_SettingsUpdate at all. The code comment even states this, but the result is wrong.

I could also send the local values right away on a non-server completion. The timeout path already delivers them, though, and keeping the timeout in place keeps one timing for the "no server" case. So the smaller fix is to move the CancelInvoke inside the server branch. Only a server update then cancels the timeout. A non-server completion leaves it pending. The field summary and the scheduling comment should say "server update" instead of "RemoteSettings completion". A server completion that arrives after the timeout has fired would probably still start a second update, and that is fine.

Tests should check two things. With no server, nothing arrives just before the timeout, and the timeout update with the local defaults arrives just after it. With server data, the server update reaches listeners, and the timeout never fires later.